The static holder classes for shared run-bag keys and media messages have misleading names: the bag-key holder is called `MigrationFileService`, the SVG-rejection message sits on `WixMediaDescriptor`, and the customer step's keys sit on `Statistics`. Readers assume services or descriptors that don't exist. Rename them so each name says what the class holds, with no change in behavior.

Today `EntityMigratorBase` reads the optional product-URL lookup from `context.Bag` under `MigrationFileService.ProductUrlLookupKey`. When it rejects an SVG download because `MediaSettings.AllowSvgUploads` is off, it returns `WixMediaDescriptor.SvgRejectedMessage`. Neither holder is a service or a descriptor. Each is a static class of constants, so the names suggest behavior that isn't there. The customer keys holder `Statistics` has the same problem. I'm renaming them to `RicosLinkKeys`, `WixMediaMessages` and `CustomerBagKeys`, and I'm keeping the constant names and their values the same. The bag key string stays "product-url-lookup", so anything written by `ProductMigrator` is still found by the reader.

Every reference has to move with the rename. That covers the producer in `ProductMigrator.ExtractAsync`, the consumer in the base class, and `ProductMigratorTests`. Other users of `Statistics`, probably the customer migrator, still need a look. While I'm in `ProductMigrator` I'll also fix its region label to `IEntityMigrator`. Existing tests should keep passing unchanged apart from the new name. The product test should still show that the lookup maps the product id to "/slug".